Video exported by piping frames into ffmpeg comes out upside down. The renderer hands over frames with the bottom row first, but ffmpeg treats the first row it reads as the top of the image. Piped exports should come out the right way up, matching what the viewport shows.

Right now Write sends the whole BGRA buffer to ffmpeg's stdin in one call, in the order the renderer produced it. The renderer stores rows bottom first, and the raw-video input takes the first row as the top, so every frame in the piped export is flipped vertically. I could add a vflip to the ffmpeg arguments that BuildArgs produces, but that would mix with the user's own encoder arguments, which BuildArgs also passes along. Flipping the row order while writing keeps the fix inside the pipe.

Start knows the width, so it can store the row stride as width * 4 for BGRA. Write then steps from the last row back to the first and writes one slice per row. FramesWritten should only go up after every row of the frame has been written, so that a failure partway through reports the frames ffmpeg actually took. The loop assumes the buffer length is an exact multiple of the stride, which should hold when the width matches the frame. A test should check the orientation, for example that a known top-row pixel comes out at the top of the decoded frame.